When the game itself calls Application.Quit(), the host ignores it and keeps running frames and waiting for input, so a scripted or interactive session never ends the way the real game would. The host should stop cleanly, with exit code 0, when the game asks to quit.

Today the main loop in Program is `while (true)`: it waits up to 16 ms for a typed line with `lines.TryTake` and otherwise calls `Host.Frame()`. The only ways out are `quit` or the end of the input, which are probably handled inside the loop. A game's Application.Quit() probably just sets `Host.quitRequested` (that still needs a look), and nothing reads it. I make the loop condition `!Host.quitRequested`. After the loop I print a `[host]` line saying the game quit and return 0. That way the player can tell this exit apart from `quit` or end of input. It is also simpler than checking the flag after every frame call.

There is an edge case. A quit can happen while a typed line is being handled, inside `HostShell.Settle`. That would otherwise run up to 599 more frames past the quit. So Settle's loop also has to stop on the flag. Then the main loop's condition ends the run on its next check. A test should pin down two things. First, a game that calls Application.Quit() during an idle frame makes the host print the message and exit with 0. Second, a game that calls Application.Quit() during a tap's settle does the same, with no further frames run.